On the character sell page, when I collect two or more boxers sold while I was away in quick succession, before the gain animation finishes, the list ends up with the wrong rows. Boxers that are still for sale can disappear while collected ones stay. Only the collected rows should go, and the rest of the list should be left alone.

WaitAndRemove takes an itemIndex, hides that row's sell button, waits until BonusAnimations.Instance.HasActiveAnimations is false, and then calls listAdapter.RemoveAt(itemIndex). If two rows are collected during the same animation, two coroutines are waiting at once, each holding the index it started with. The first removal shifts the later entries down. The second then removes whatever entry now sits at its old index, which can be a boxer still on sale. It can also be out of range.

I'll capture the CharacterOnSale from listAdapter at the start, before waiting. After the wait I'll look up its current position with IndexOf and remove only when it is still found (index >= 0). That also covers the case where the list was rebuilt meanwhile. Tracking the item itself is simpler than adjusting pending indices across coroutines. The button lookup still uses the original index, which is fine because it happens before any removal. A test should collect two sold rows during one animation, let the animation finish, and check that only the kept boxer's row remains.